When super-resolution fails to start because of power, CPU thermal limits, software video, or ITS mode, the settings UI does not show the tip for that reason. It keeps showing whatever tip was visible before. Each failure reason should show its own explanatory tip so users know why the feature isn't running.

Right now SetSRTipsStatus changes the visible tip only in the SRStatus.Ok branch. The Power, CPUThermal, VideoSoft and ITSMode branches only set _srmodel.StartFailed to true, which leaves the previous tip on screen. That is the cause: a user who hits a thermal limit after a power failure sees no error tip at all. The class already has tipsErrorPower, tipsErrorCPU, tipsErrorVideo and tipsErrorITS, and a SetSRTipsVisibility helper. That helper probably shows the one tip it is given and hides the rest. Calling it in each branch, the same way the Ok path does, keeps a single point of control. Toggling each tip by hand in every case would drift out of sync.

Each branch still sets StartFailed exactly as before, and I'm not touching the default branch. The comment describing the switch needs rewording so it no longer says only Ok changes the tip. Tests should check four things: each error status makes exactly its matching tip visible, StartFailed is set, moving from one error to another swaps the tip, and returning to Ok clears the error tip.